The document importer misbehaves when no main form is passed in. Getting the file list throws, and files are imported only when the UI label exists, so an agent-less run silently skips the import. A NULL quantity already stored in the database crashes the merge. A failed import still leaves the product counter raised. The importer should run with or without a form, treat NULL stored quantities as zero, and keep counts accurate.

Right now the code that gathers files calls cylaVan.IsCommandMode() without checking cylaVan, so running the importer with a null form throws there. The null case should behave like command mode: the ImportFilesService picks up files from the directory without a dialog. In the import loop, GetDocFromFileAndInsertToBase(Doc) is called only inside the Agent branch, so without UI objects no file is read or saved. I'll call it once per file before the check and use the result only to update lab_info. When the same barcode already exists, qty read from the database can be DBNull. Convert.ChangeType fails on that, so I treat it as 0 before adding position.QtyPreset. A null QtyPreset still yields null, and this change keeps that behaviour.

The counter ProductUpdateOrInsert is bumped per row inside the transaction. When a SQLiteException rolls the transaction back, those rows never persist, so I record the value before the loop and restore it in the catch. I'm avoiding a per-document local counter because other code probably reads the field directly. The sibling importers get the same treatment. Tests should cover three cases: a null form importing a folder, an existing row with a NULL quantity being merged, and a forced SQLite error leaving ProductUpdateOrInsert unchanged.